When a control manager renames one of its slave controls, the page keeps showing the old label beside that control. The control's own label info is not updated either. Separately, asking a control for value options with a null callback produces options whose answers reach nobody. Renamed labels should show up, and answers should come back to the control.

The property switch in this dynamic layout control handles keys such as "cmd" through CmCMD, but it has no case for a label. A manager that sets the slave's label text gets nothing. The label is a separate control sitting one column to the left in the group's TableLayoutPanel row. So I'll set Info.Label and, when Control's parent is a TableLayoutPanel, look up the control at column minus one in the same row and set its Text. If the slave is in column 0 or has no neighbour, I skip the visible update and only change Info.

For GetValueOptions: a null argument binds to the delegate overload, because a delegate is more specific than object. That means the callback is null and the answer is lost. I'll fall back to ValueResponse so it matches the tag overload, and I'll write that binding down in a remark. Tests should check that a renamed slave's neighbouring label changes, and that a GetValueOptions(null) read lands back on the control. The new page tests probably cover this through real layouts.